Turning the wrench behaves wrongly. Its direction is only right for small turns, and a small drag across the zero heading looks like a turn of almost a full circle. The crank sound then jumps to full volume, and the flow drains or refills as if the wrench had moved a lot. Direction, crank volume and the drain/refill trigger should all follow the real small turn from one drag event to the next, wherever the handle points.

Each drag event, the wrench code finds the direction from Mathf.Sin(oldAngle - currentAngle). Both angles are in degrees, but Mathf.Sin takes radians, so the sign is only right while the difference is small. The comment above it already admits this. The crank-loop check (more than 2 degrees), the looped volume (the change over 10, clamped to 2) and the 0.1 threshold that starts the drain/refill timing all use the raw Mathf.Abs(oldAngle - currentAngle). The euler angle wraps at 0/360, so a drag of a few degrees across that point reads as roughly 354 degrees. That wrongly starts the loop at the volume cap and distorts the direction.

I will work out the turn once per event with Mathf.DeltaAngle(currentAngle, oldAngle). It keeps the same oldAngle-minus-currentAngle sign convention but wraps the result into -180 to 180. For direction I will still take the sine, now of the turn converted with Deg2Rad, because it is positive exactly when the turn is between 0 and 180. This keeps the existing clockwise meaning without a separate comparison. The three magnitude checks will then use Mathf.Abs(turn), so they all work from the same number. The same-whole-degree rule that follows stays as it is.

The wrench test should circle the finger clockwise at 6 degrees a frame so that it crosses the zero heading. After 20 moves it should expect the wrench and hoseHandle at 240 degrees, the crank loop playing, and the looped volume at 0.6, not the cap. Swab and Tweezer have a related volume slip: they take the larger delta before its absolute value, so that order should be swapped too.